Parsing a Point2D with a default unit type changes the shared converter, so the unit carries over into later parses that don't pass one, and concurrent parses can pick up each other's unit. Each parse should apply only its own default unit.

Both Parse overloads fetch the converter from TypeDescriptor.GetConverter and, if it is a Point2DConverter, set DefaultUnitType on it before calling ConvertFromString. TypeDescriptor probably hands back a cached instance per type, so that assignment changes global state. Any later caller that gets the converter through TypeDescriptor then parses unitless coordinates with whatever unit the last Parse left behind. Two threads parsing at once with different units can also overwrite each other between the assignment and the conversion. The fix is to build a fresh Point2DConverter with DefaultUnitType set whenever the shared one is a Point2DConverter, and leave the shared instance alone. Locking, or restoring the old value afterward, would still expose the mutated state and would add contention.

Any other registered converter type still takes the existing path and parses without the default. One edge case is that the "is" check also matches a subclass of Point2DConverter. The new instance would replace that subclass and drop its behavior, so that case still needs a look. A test should parse with one unit, then parse a unitless string through the TypeDescriptor converter and check that the unit did not carry over. Another test should run parallel parses with different units.